The message-handling class for the mahjong game has accumulated compiler and analyzer noise. It has an empty public constructor on a MonoBehaviour, comparisons written as "== true", a ternary that returns true or false, casts to types the values already have, and locals that are assigned but never read. These hide real warnings and make the parsing code harder to review. I want the class tidied so it reads cleanly and builds without those warnings. Game behaviour must stay exactly the same, and so must the bytes sent and the order in which incoming fields are read.

Right now the class has an empty public constructor, GameMsg(). For a MonoBehaviour this adds nothing, because Unity creates the component itself and the constructor has no body. The ready message builds a state byte of 10 and switches it to 20 with "isReady == true". The hand-dealing parser reads a spare byte into a local, tmp, and never uses it. The hu result parser does several redundant things: it casts ret.WinIdx to byte before calling SoundHelper.PlayOper, it turns the protection byte into a bool with "? true : false", and it allocates playSiteIds from the player count but never touches the array. The reconnect handler casts the result of ReadInt32 to int.

None of this is a bug. It is the kind of code that analyzers and the compiler flag, and the noise makes it easy to miss something real. The same kind of tidying is happening across the project: a redundant parenthesis in the countdown timer, a single-use local in showPay, and doubled parentheses around the zhuangIdx modulo in the dealing coroutine. I want this class to match.

The main risk is the byte stream. The spare byte has to stay consumed, so I keep the msg.ReadByte() call and drop only the assignment; the comment about alignment explains why. The same applies to the protection byte. It must still be read exactly once at the same point, and "> 0" keeps both 1 and 2 counting as protected. Dropping playSiteIds is safe because creating the array has no side effect. The playercou read stays where it is, so the fields after it are still read in the same order.

The casts need a quick check before I remove them. Removing (byte) from ret.WinIdx only compiles unchanged if WinIdx is already a byte, or if PlayOper accepts the wider type without choosing a different overload. The lack of other casts suggests it is a byte, but I will confirm against the result type. The same goes for ReadInt32, which probably already returns int. The empty constructor can go because nothing should call it directly, though a quick search for "new GameMsg(" is worth doing.

To test this, I want the ready message to still carry 20 when ready and 10 when not. A recorded deal packet and a recorded hu result packet should parse into the same fields as before, which shows the skipped bytes are still consumed. baoHu should come out true for a protection byte of 1 or 2 and false for 0. The T37 task should still fire only when WinIdx is below 4, the matching dianpaosite slot is 0, and baoHu is set.